Issue creation in the screen's CreateIssue_Done no longer builds. Its call to Markers2.GetCurrentVisualOpsAndSelectionData uses argument names that the method probably no longer has. It must compile again and still fetch the current visual ops and selection with no selection override.

Today CreateIssue_Done calls GetCurrentVisualOpsAndSelectionData with three named arguments: checkForClash false, entityAdHoc set to EntityID.Empty, and onlyRedline false. The method's parameters now seem to be isOverrideSelection, selectionOverrideId and addIsolateSelectionInTransparencyOperation, so the old names no longer bind. I keep the same values in the same order and only change the names: no override, an empty override id, and no isolate-selection step in the transparency operation. I should still check this mapping against the signature, because matching by position alone could pass a flag to the wrong parameter.

I could switch to positional arguments or rely on any defaults. I prefer explicit names, since a row of bare false and Empty values hides which one is which. Other callers of this method probably need the same update and still need a look. A test should check that creating an issue with no override still opens the tracker in markup mode, and that no isolate operation is added.